Gacha course start and end dates are parsed with the device's current culture. On devices with some regional settings, a valid "yyyy-MM-dd HH:mm:ss" date can fail to parse or parse wrongly, and the whole gacha course list fails to build. Dates should parse the same on every locale.

Right now each course's start_date and end_date come from DateTime.ParseExact with GACHA_DATE_FORMAT and a null format provider, so the current thread culture is used. The comment notes that a FormatException aborts building the whole list. Server data is in a fixed "yyyy-MM-dd HH:mm:ss" shape. Even so, culture-dependent pieces like the time separator behind ':' and the calendar can differ by locale. A user with certain regional settings could then lose every course, or get shifted dates, even though the data is correct.

I'll pass CultureInfo.InvariantCulture as the provider for both calls, using the fully qualified name so no using directive is needed. That keeps parsing exact and independent of device settings. I'm not adding a TryParseExact fallback here. Truly malformed dates still throw as they do today, and the comment about aborting stays accurate. A test should parse a sample date under a non-invariant culture, for example one with a non-Gregorian calendar or a different time separator, and check the resulting DateTime.